The three silver tools (the Silver Axe, Silver Pickaxe and Silver Fishing Rod) cannot be obtained. The balloon flies to Forest Entrance and Cavern Entrance, but no chest stands at either one. Deluca is not built as a place at all, so it has no landing door and no chest. Each of the three places should have a chest next to where the traveller steps out of the balloon. Opening a chest should give its silver tool and raise that tool's level. An opened chest should stay gone on later visits. Without this, the tool upgrades cannot be reached.

Right now the scene setup builds Forest Entrance with its balloon door at (-0.2, 0.5), and Cavern Entrance with its door and the blocker at (-0.4, 0.3). Neither place has a chest. There is no Deluca builder in the list of calls that starts with CavernEntrance, Museum and MasterForge, so travelling there would find no place object. The chests need to exist as grid cells, named so the interaction code can recognise them. GameScript also needs to hold them in fields (axeChest, pickAxeChest, fishingPoleChestObj, delucaObj) so that opening a chest can deactivate it and saved state can hide it again.

I follow the pattern already used for places. Deluca gets its own static builder, like MasterForge: a new inactive GameObject, with the balloon door placed just below the landing point (2.4, 1.1) and the chest one step to the right at (2.5, 1.0). Each chest goes one cell beside the step-out point. The axe goes to the left in the forest at (-0.3, 0.4). The pickaxe goes to the right in the cavern at (0.7, 0.4), away from the blocker on the left. I use layer 10, the same as the blocker and the forge cells, so they collide like furniture. The door uses 16, like the other balloon doors. I still need to check that GameScript.Interact handles these names, and that the toolLevel indices match the tools.

The test should fly to each place and take one step toward the chest. It should then check that the faced object has the exact chest name, open it, and take the unlock. After all three, the saved toolLevel at indices 1, 2 and 4 should each be 2. A return trip to Cavern Entrance should show the pickaxe chest still inactive. Interaction should also have ended with no exceptions.